The pipe configuration's G, T and P usage settings are now stored as enum values, not raw numbers. The code that publishes them as OPC items still treats them as plain numbers and no longer builds. After the fix, the GUse, TUse and PUse configuration items should show the same text labels as before. The quality rules must also stay as they are: GUse and TUse are flagged BadConfigurationError when the pipe's P usage is zero, and Good otherwise. Operators rely on these labels to read how each pipe is set up.

In the CONFIG_TYPE switch, each usage item is built by indexing a string table on the first pipe config. The tables are StrTGUse, StrTTUse and StrTPUse, and the index is the selected pipe's _GUse, _TUse or _PUse field. The parsing code now assigns these fields through casts to SYSTEM_CONFIG.PIPE_CONFIG.TGUse and the matching enum types, so they are enums rather than integers. C# does not convert an enum to an int implicitly for an array index, so all five lookups fail to compile.

The simplest fix is an explicit (int) cast at each index. It keeps the existing tables and the index order, because the enum values come straight from the device bytes. I could rekey the tables by enum, for example with a dictionary or a name lookup, but that changes how the tables are built and used elsewhere. That is more than this breakage needs. The `_PUse == 0` comparisons still compile, since a literal zero converts to any enum, so I leave them unchanged. Their meaning still needs a look, though. Other code compares _PUse against TPUse.NotUse, and here the comment says zero means BadConfigurationError. Those two only agree if NotUse has the value zero, which I should confirm.

On bounds: the parser clamps an out-of-range GUse byte to TGUse.NotUse. For P and T the clamping is only partly visible to me, so I still need to check that each string table has an entry for every value the clamp can produce, especially the largest. If a table is shorter than its enum, the cast turns a compile error into a runtime index error. Related code, such as the dP check that relies on the TGUse order, is being adjusted separately, and I don't need to touch it here.

A test should set each pipe's usage fields to every enum value and check that the published string matches the table entry at that position. It should also check that GUse and TUse get BadConfigurationError when _PUse is zero and Good otherwise, and that PUse is always Good.